When site settings are generated, the enum-node fixup step collects node paths from the full CM15 settings structure tree instead of the analog inputs settings tree. It should use the analog inputs tree, so the fixups land on the intended nodes. Unused imports should also go.

Right now the method builds a `CM15Settings` of kind `eCMSettingsKinds.SiteSettings` and copies this object's values into it with `SetValues`. It then calls `StructTreeCache.GetPreloded(eSysStructs.CM15Settings, eDevSeries.CM15)` and passes that tree to `GetEnumNodesToFixup`, together with `meta`, `fwVer`, `rcType`, `subFunc` and `NodeFilter`. Each collected path then gets its expressions collected. The problem is the tree. The enum nodes this step should fix up probably belong to the analog inputs settings structure, so walking the whole `CM15Settings` tree yields the wrong set of paths. The fix is to request `eSysStructs.AnalogInputsSettings` for the CM15 series.

Changing only the struct key is the smallest correct change. `GetEnumNodesToFixup` already works on whatever tree it receives, and the rest of the method stays as it is. I still need to check that `AnalogInputsSettings` is preloaded for `eDevSeries.CM15`, so that `GetPreloded` returns a usable tree. I also need to check that `NodeFilter` and `meta` match paths in that tree. The TCI, IOI, Settings.Latest and XMLConverter imports look unused here. I will drop them once nothing in the file references those namespaces. A test should pin down that the returned paths all come from the analog inputs tree and that expressions are collected for each of them.